The world manager raises a steady stream of compiler and IDE warnings: redundant casts on instantiated prefabs, casts to float that do nothing, locals that are assigned and never read, and temporaries that are only returned. That noise hides warnings that matter and makes the tile, collider and entity code harder to read. I want this class, and the same patterns in the camera, background, universe and world-gen code, cleaned up so the build is quieter and the code is easier to follow. Spawning, tile layout, collisions and rendering must behave exactly as they do now.

Right now every Transform.Instantiate in the world manager is followed by "as Transform" or "as BoxCollider2D". That covers entity prefabs, world colliders, tiles, tile colliders and the fake wrap-around colliders at wx == 0 and wx == world.width - 1, plus background parts. The generic overload already returns the type of its argument, so each "as" is a no-op cast that the tools flag. Removing them changes nothing at runtime, because the argument types are what decide the return type. GameManagerUniverse has the same pattern with a GameObject prefab.

The float casts are similar. In the tile angle and in TransformWorldToUniverse, the numerators 2f * Mathf.PI * wx and 2f * Mathf.PI * p.x are already floats, so dividing by world.width promotes the int on its own and "(float)world.width" adds nothing. When a landing snaps to the tile top, new Vector2(hit.centroid.x, idx.y + 1) converts the int sum to float implicitly, giving the same value. The world-gen chunk's Vector2 built from (float)x_pos, (float)h works the same way. Background's (Vector2)Vector3.zero simply becomes Vector2.zero. I am leaving the odd "- 0 * Mathf.PI" term in the tile angle alone. It is harmless, and removing it is not part of clearing warnings.

Then the dead locals. In world setup the toad Entity returned by SpawnToad is never used, so I call it for its side effect only. In the universe-transform helper, angle2 and r are computed and never read, since TransformWorldToUniverse already produces c and angle. GetTileIndexFromCollider and EntityFromGameObject keep a temporary just to return it, so I return the expression directly. In the tile-strike loop, gpos only exists to compute goff = g.p - tilePosition, so I inline it. In FollowCamera, temp is a single-use temporary and hudOff is a redundant copy of randCir.

The one place that needs real care is the question-block reward. Today it builds cp = new Vector2(pidx.x, pidx.y + 1) and passes it to SpawnDynamicCoin, SpawnMushroom and SpawnGoomba. I want to reuse tilePosition there, which the surrounding code already uses as the reference point for the entity-bump offsets. That only keeps behaviour the same if tilePosition is built from the same pidx with the same +1 on y. I still need to check its definition before I swap it in. If it turns out to be the tile's own cell and not the cell above it, rewards would spawn inside the block, and I would keep cp. The "up-positive y+1" convention used for landing suggests the cell above is the intended spot.

Every edit should be a pure refactor: no signatures change and no new members appear. The edge cases I care about are the wrap colliders, which still take their scale from col and keep scaleY on z, and the ScaleY handling, which is untouched. In FollowCamera, m_hudShake.transform.position now adds m_hudOffset in place of the old local. I need to confirm that expression still compiles and gives the same vector given the declared type of m_hudOffset.

For verification, a clean build with fewer warnings is the main check. Beyond that, a test should generate a fixed-seed world and confirm that tile transforms and collider positions are identical, including at both wrap edges. It should strike a question block and check that coin, mushroom and goomba spawn at (pidx.x, pidx.y + 1). It should also check that seed 0 still places the toad.